Tapping the level-up or refine (equipment level) button in the army detail view can throw a null reference error when no army info is loaded yet. The taps should be quietly ignored in that state, just as they are at the level and refine caps.

Right now onClickUpLevel reads armyInfoModule.level and onClickEquLevel reads armyInfoModule.refineLevel without any check. The comment on onClickUpLevel even says it needs armyInfoModule to be set. If either button is tapped while armyInfoModule is still null, for example before the detail data arrives, the property access throws. The view then never reaches the "army_up_grade_click", "army_up_EQU_click" or "guideUpdate" messages. I want a missing module treated like the cap, as a click that does nothing. The simplest fix is to add a null test ahead of the existing comparison in each handler and update the comment to match. That keeps the caps of 60 and 5 and the message sending exactly as they are.

I'm not going to add a check on armyModule. It is only passed through as a message argument and never dereferenced here. Whatever listens for those messages probably still assumes non-null arguments, and that needs a look. Tests should cover three cases. With a null armyInfoModule, neither handler throws or sends anything. Below the caps, both handlers send their messages as before. At level 60 or refineLevel 5, nothing is sent.